Local variable names in the outfit code are confusing. In Outfit.From, the derived color is held in a variable called `outfit`, which inside an Outfit factory reads like the whole outfit. In OutfitSelection.SetHat, the hat name is held in an opaque `wr`. Rename both so the names say what they hold, with no change in behavior.

Outfit.From reads the skeleton's skin name. It picks a gender from the "Male" prefix and a color from whether the name contains "Blue", "Purple" or "Green", with Red as the fallback. It then builds an Outfit. The color sits in a local named `outfit`, which is misleading in a method that returns an Outfit. The assignment `outfitColor = outfit` also reads as if the whole outfit is being stored in the color field. I am renaming the local to `outfitColor` so it matches the field it fills. Inside the object initializer, `outfitColor = outfitColor` still resolves to the field on the left and the local on the right, so the meaning does not change.

The same cleanup applies to OutfitSelection.SetHat. There, `wr` holds the result of Outfits.Hats.WithColor. I am calling it `coloredHat`, because it is the hat name adjusted to the current outfit color, and it is both stored on the outfit and set as the slot attachment. Neither edit changes logic, so no new test is needed. Existing behavior, such as the color matching and the Red fallback, should keep passing, and a compile check is enough.